There is no single place that reads a location's tax settings and works out the tax on an amount. Tiered rates in particular are easy to get wrong. I want one class that does this, with tests that pin the standard and tiered arithmetic and the way a rate is shown as a percentage.

The new class loads one location's Options_Tax row. Its rates are fractions, so 0.075 means 7.5%. Any tax calculation has to follow that rule. In the tiered method, the base rate applies to the whole amount. On top of that, the Below rate applies to the part up to the break and the Above rate to the part past it. For 1000 at 7% with a 600 break, that is 70 + 13.5 + 11 = 94.5. If the amount is under the break, only Below applies: 400 gives 28 + 9 = 37. The standard method is just amount times rate. Each of these is a hand-checkable case, so a data-driven theory fits. I compare to 6 decimal places so floating-point error in the products does not fail the test.

The display of a rate should show only the decimals it needs: 0.0825 becomes "8.25%" and 0.07 becomes "7%", with no trailing zeros. An amount exactly at the break is another edge case worth checking later. Callers that currently do this arithmetic themselves probably need a look so they move onto the shared calculation.